Parts of the game code read the adjutant table and the shop list in DataManager by names it does not declare: mapAdjutants, m_arrAdjutantData and m_DicShopList. Those references fail to compile. DataManager needs to answer to these names too, and each name must give back the same live table the readers fill, not a copy, so every caller sees the same data.

DataManager already keeps the adjutant table in m_mapAdjutant. A read-only property, adjutantResource, and a method, GetAllData, already point at it. The shop list m_mapShopList has the same kind of aliases: ShopDatas, shopData and shopDataDic. The code that uses the missing names is probably elsewhere in the project, so the cleanest fix is to add more pass-through getters in the same style. I could rename the callers instead, but that touches more files and risks drifting from how each screen was written. A getter-only property also means nobody can reassign the table under one of the new names, so whatever the readers put into m_mapAdjutant and m_mapShopList is exactly what the new names return.

The name m_arrAdjutantData is odd because it suggests an array, but callers probably index it by key. I still need to check that they use it as a dictionary keyed by string. The same goes for m_DicShopList and its int key. A test should check that each new property returns the same reference as its backing field, and that it still does after the tables are filled.